When the space-filling model is drawn, both draw paths pass the minimum sphere radius to the shader through an explicit float cast. The constant is probably already a float, so the cast is noise and may draw redundant-cast warnings. The wanted outcome is cleaner code with identical rendering.

In both places that set up the shader for a structure, the kModelTypeSpaceFilling case sets the scale uniform to 1f. It then uploads kMinSphereRadius to idx_brad through gl.Uniform1f with a (float) cast. Uniform1f takes a float, and kMinSphereRadius is probably declared as a float, so the cast converts nothing. It only suggests a type mismatch that is not there and likely triggers a redundant-cast hint. I still need to confirm the constant's declared type. If it were a double, dropping the cast would fail to compile, and the fix would instead be to declare it as float rather than keep casting at each use.

I am not changing the constant's type or value. I am touching only the two call sites that share this pattern, so the two paths stay consistent. The uniform value reaching the shader stays the same, so rendering should not change. The thermal-ellipsoid case and the other model types are left as they are. No new test is needed. A successful build is enough, along with a visual check that space-filling spheres still render at their minimum radius.